Across the mod's source, many references are written with fully qualified names, such as System.Collections.Generic.Dictionary and UnityEngine.Mathf, or through redundant aliases, even where the namespace is already imported. This makes the code noisy and harder to read. The codebase should use short names consistently, with no change in behaviour.

In this controller there is a `using` alias for `K9Net` that points at `K9_Patrol.Source.Utils.K9Net`. That namespace is already imported, so the alias adds nothing. The `_lastDetectionLog` field spells out `System.Collections.Generic.Dictionary` twice. The detection call in `TryDetectAndAct` uses `UnityEngine.Mathf.Sqrt`, although `UnityEngine` is imported at the top. Other files have the same habit: `Il2CppScheduleOne.Police.PoliceOfficer`, `System.Text.StringBuilder`, `K9_Patrol.Source.Utils.K9Cast`, `Il2CppInterop.Runtime.InteropTypes.Arrays.Il2CppStringArray` and others. So I'll fix them together, adding the `using` directives each file needs.

The fix is to shorten the names, not to add more aliases. The one risk is ambiguity. `Dictionary` here needs `System.Collections.Generic` in scope, and I still need to check that this file imports it. `Mathf` and `K9Net` must resolve to exactly one type. If some other imported namespace also defines a `K9Net` or `Mathf`, removing the alias would break the build or bind to the wrong type, so I'll confirm that. No runtime test applies. A clean build with the same behaviour is the bar. The one small logic rewrite elsewhere, replacing `if (!r.Carrying) return false; return true;` with `return r.Carrying;`, is equivalent.